Images served through the app's WebView cache are keyed only by file name and are always fetched from the main site's base address. Two images with the same name on different paths or hosts collide, and images from other hosts are downloaded from the wrong place. Each image should be fetched from its real origin and cached separately.

In ShouldInterceptRequest the download address is built from MainActivity.url plus url.Path. The request's own scheme and host are thrown away, so an image from any other host is fetched from the main site. The cache file is CacheDir plus url.LastPathSegment, so "images/coin.png" and "icons/coin.png" map to the same file. Whichever is downloaded first is then served for both. I plan to rebuild the download address from url.Scheme, url.Authority and url.Path. The cache file will become CacheDir plus Authority plus Path. That mirrors the request's host and full path, and no hashing is needed.

Because the path now holds subdirectories, I have to create clientFile.Directory before the download writes the file. The JobTests expectation moves from "coin.png" to "play.game-site.example/images/coin.png". That test should confirm the image is downloaded once and then served from that nested location. Query strings are still left out of both the address and the cache key, so that case probably needs a look later.